Several identifiers across the analytics services and utilities are misspelled: "transationID" in the purchase-logging signatures, "acton" in SharedAnalytics.LogEvent, the handler name "Handle_OnServiceInitilize", "universalIdentifer", and the public ImageLoader method "Loadimage". These typos make the API harder to read and search. Callers will need to use the corrected public name LoadImage. The spelling should be fixed consistently everywhere, with no change in behaviour.

SharedAnalytics subscribes a handler, currently named Handle_OnServiceInitilize, to _serviceStack.onServiceInitialized. That handler adds any IAnalyticsService to the list. LogEvent and LogInAppPurchase iterate that list backwards and forward their arguments to each service. Only the names are wrong. I am renaming the private handler together with its subscription, and the parameters acton and transationID, which are used inside the method bodies. This changes no logic. Parameter names are part of the visible signature in C#, and named arguments depend on them. So I am also fixing transationID on the IAnalyticsService interface and in each service implementation. In the Facebook one, the parameter is also passed into the "TransactionID" dictionary entry, and that key stays as it is.

The same pass covers universalIdentifer in GetServiceIdentifier and the public ImageLoader.Loadimage. Loadimage is a real breaking rename, so every caller must change. The Facebook icon load is one caller, and I still need to search the project for others, and for any call that passes transationID: by name. I am not adding an obsolete forwarding alias, to keep the API clean. A compile of the whole project is the main check. A test could confirm that a registered service still receives the forwarded LogEvent and LogInAppPurchase arguments unchanged.